Pressing F1 in the toolbox window under Mono does nothing, because Mono's X11 driver raises no help request for it. F1 should open the same help page that HelpProvider1 points to, which is also the page Help > Help opens. That way keyboard help works the same on Linux as on Windows.

frmToolbox relies on HelpProvider1 for F1. On Windows the HelpProvider reacts to the help request and shows its HelpNamespace file. Under Mono's X11 driver no help request is raised on F1, so nothing opens. The existing test only checked that HelpNamespace was set and that the page Help > Help opens matched it. It never pressed F1, so it could not catch this.

I'll override ProcessCmdKey on the form. On Keys.F1 it calls Help.ShowHelp with HelpProvider1.HelpNamespace combined with Application.StartupPath, then returns True so the key counts as handled. Every other key goes to MyBase. Doing it at form level means F1 works whichever control has focus. It also stops Windows from opening help a second time, since the key is consumed before any help request would fire. Modified keys like Shift+F1 do not equal Keys.F1 and pass through unchanged. The test should send a WM_KEYDOWN for F1 through PreProcessMessage. It should wait until the recorded opens reach three lines, then assert that the last file opened equals the first, which is the page Help > Help opens.